Two login tests check for a SetUserContext line anywhere in the whole device log: the card login one and the password login one. The log accumulates across the test run, so an earlier test could have written a matching line and let these pass even if this login never set the user context. Each test should check only what its own login produced.

Right now GoodCardEndsOnJobListsWithTheUsersContextOnTheDevice and the password-login test assert with StringAssert.Contains against Site.DeviceLog() as a whole. The log keeps growing for the life of the site, and other tests (such as the job list tests that log in as alice) produce "SetUserContext account=10001 ..." lines too. So the assertion can be satisfied by stale output, and it hides regressions in the login path. The job list tests already handle this by taking the log before an action and checking only Substring(log.Length). I'll use the same pattern: record the length as a mark just before the postback that performs the login, then assert against DeviceLog().Substring(mark).

The mark's position matters. In the card test it goes after AtLoginPage and before posting InputID. In the password test it goes after the failed "bad" attempt and right before bob's successful login, so only bob's context line is in scope. I keep the expected strings as they are, alice monochrome-only and bob with full color. This assumes the log only grows within a test and is never truncated, which the Substring approach already relies on elsewhere. Nothing in production code needs to change for this.